The Gantt chart breaks outside cultures that write dates with slashes and times as "00:00". Under German settings, labelling a tick throws because the date has no slashes. Under US settings, midnight shows as "12:00 AM", so the new day's red tick and red date never appear. Exporting the chart before any data is loaded should also work and simply draw nothing. Midnight should be marked in red in every culture.

When labelling each tick, the code takes GetTickTime(...).ToShortDateString(), splits it on '/', and rebuilds "a/b/yy" by taking two characters from the third part. With de-DE's dotted dates the split gives one element, so indexing fails. Midnight is found by comparing ToShortTimeString() with the literal "00:00", which never matches in 12-hour cultures. I plan to build the short label from the current culture's ShortDatePattern with "yyyy" swapped for "yy", so the order and separators follow the culture and the year stays short. I also plan to compare against DateTime.Today.ToShortTimeString(), which is midnight rendered in the same culture. A pattern that already uses "yy" is left as it is. I need to apply the same comparison in all three places that test for midnight: the day tick pen, the width measurement and the red DrawString.

StartDate and EndDate currently start at DateTime.Now. I plan to start them at DateTime.MinValue so an empty chart holds an unset range rather than a zero-length one at the current time. I still need to check how the drawing code uses these fields, so that an export before SetDataSet draws nothing and does not fail. The test should export an empty chart, then load rows either side of today's midnight under de-DE and en-US. For each culture it should assert that some red pixel is drawn, and it should restore the thread culture afterwards.